When the watcher window closes, it should clear out stale files sitting in the same folder as the crash record it was opened with, and leave the current record alone. Nothing pins this behaviour down today, so a regression would go unnoticed and old records would quietly pile up on users' machines. The wanted outcome is coverage showing that files older than a day are removed on close and only the current record remains.

The app takes the record path through the static `App.FilePath`, and its cleanup probably runs in `DesktopOnShutdownRequested`. That is a private instance handler that the classic desktop lifetime fires when the window closes. Under the headless Avalonia test host there is no real desktop lifetime to shut down, so I can't drive it by closing a window. I'll call the handler by reflection on `Application.Current`, passing a null sender and a fresh `ShutdownRequestedEventArgs`. Making the method internal and exposing internals to the tests would also work. I'd rather not reshape production code just to reach it, and the reflection call mirrors exactly what the lifetime does. This needs `System.Reflection` and `Avalonia.Controls.ApplicationLifetimes` imported.

For the data, I create a temporary directory holding two files. One is a record named the way real ones are, with a current timestamp. The other is an older `coredumpinfo` file whose write time I push back 25 hours, so it sits clearly past a one-day boundary rather than on it. The assertion should be that the directory's files equal exactly the record. That checks both that the old file goes and that the current record survives. `App.FilePath` is shared static state, so I reset it to empty in a `finally` block and delete the temp directory there too, to keep other tests unaffected.